The expert cards in the collect-experts screen, and in other expert screens, all share one fixed display configuration. Regular and legendary experts cannot show different details. Each screen needs finer control over which parts of an expert card appear, so it only shows what is relevant there.

Right now CollectExpertsView builds both regularOption and legendaryOption as ExpertMenuItem.ExpertOptionsData(false, false, false). The regular loop and the legendary item therefore render the same way, and the three flags do not cover everything a card can show or hide. ExpertOptionsData is taking five more booleans, eight in all. I have to update every constructor call, because any call that still passes three arguments would stop compiling. The other call sites of the constructor still need a search.

The choice here is to keep one positional constructor and pass explicit values per screen. That is preferable to adding per-screen branches inside ExpertMenuItem. For this view the regular experts turn on the fourth and seventh flags, and the legendary expert turns on only the seventh. The fourth flag is the only difference between them. A test should check that regular and legendary items here differ only in that flag, and that the other screens get their own flag sets.